The file-handling code that opens files on the PDA (reading files by name, writing a file with create-always, and reading each file in a directory) passes the security-attributes argument to the file-open call as a convoluted double cast of zero through a pointer type. It is noise, it draws redundant-cast warnings, and it suggests a pointer is involved when the parameter just takes the integer zero. The wanted outcome is a plain, readable argument with identical runtime behaviour. This belongs to a wider cleanup of needless casts across the project.

In each of the five places that open a file on the device, the fourth argument to the create-file call is written as an int cast of an IntPtr cast of the literal zero. Judging from the surrounding arguments, which are all cast to int or uint, that parameter is probably declared as an int security-attributes value in the P/Invoke signature. Converting zero to IntPtr and back to int yields zero, so the double conversion contributes nothing except clutter and analyzer complaints about redundant casts. The same call sites cover the read paths with OPEN_EXISTING and the write path with CREATE_ALWAYS and GENERIC_WRITE, and all five share the pattern.

The simplest fix is to pass the literal zero. I am not changing the extern declaration to take an IntPtr with IntPtr.Zero. That would be more idiomatic, but it widens the change to a signature other callers may depend on, and this pass is only about removing casts that do nothing. The remaining enum casts on the other arguments stay as they are, because they are genuinely needed to turn enum members into int or uint. This matches the sibling edits elsewhere in the project, which drop redundant byte, uint and class casts without touching behaviour.

Before I do this, I still need to check that the declared parameter type really is int. If it turned out to be IntPtr, a bare zero would not convert implicitly, the build would fail, and I would pass IntPtr.Zero there instead. No behavioural test is needed beyond a clean compile. A quick read and write against the device would confirm that files still open in each mode.